Some source files define odd-looking `using` aliases for ordinary framework types, such as `SQForce` for `System.Windows.Forms.Application` and `SQDirectory` for `System.IO.Directory`. These names hide what is really being called and make the code harder to read. Call sites should use the standard type names directly, with no change in behaviour.

In the About form, `SQForce` is just an alias for `System.Windows.Forms.Application`, and the constructor reads `SQForce.ProductName`. The file already imports `System.Windows.Forms`, so `Application.ProductName` resolves to the same property. I can drop the alias and use the plain name. The `SQApp` alias points to `PelviTec.EasyCue.SyriRex.ApplicationInfor`, which is a project type, not a framework one. I'll leave it alone for now, since renaming it is a separate decision.

The same cleanup applies to `SQDirectory` in two other files. One of them calls `SQDirectory.GetFiles`, which becomes `Directory.GetFiles`. That only compiles if `System.IO` is imported there, and the use of `Path` and `SearchOption` suggests it is, but I should check, along with whether any local `Directory` or `Application` symbol could shadow the framework type. Behaviour does not change. The check is that everything builds and that the About box still shows the product name.